Prescriptions and patients read back from the SGK e-prescription service come out with wrong dates on any machine whose culture is not day-first. The service sends "dd.MM.yyyy", so "25.03.2021" fails to parse and "07.03.2021" becomes 3 July. Dates should be read the same way on every machine, and a missing date should still give DateTime.MinValue. The prescription-status helpers are also broken: they use the signature mapping. Several DTO-to-entity helpers fail too, because only the entity-to-DTO direction is set up. All of these should map correctly in both directions.

Today the mapper fills PrescriptionDate from erecete.receteTarihi and DateOfBirth from kisi.dogumTarihi with Convert.ToDateTime. That parses with the current thread culture. The existing comments already admit the result is right only under a culture that puts the day first. Under en-US, "25.03.2021" throws and "07.03.2021" becomes 3 July. The service always writes "dd.MM.yyyy", so the format is known and there is no need to guess from the culture.

I plan to write one small private helper, ParseServiceDate, and use it at both call sites. It calls DateTime.ParseExact with "dd.MM.yyyy" and CultureInfo.InvariantCulture, which needs System.Globalization. Convert.ToDateTime(null) returns DateTime.MinValue, and callers may depend on that, so the helper checks for null first and returns MinValue. Any non-null string that does not match the format will throw a FormatException. Before, it would have been parsed loosely or misread. Failing loudly seems better than storing a swapped day and month. The comments at both call sites need rewording so they describe the fixed format rather than warn about culture.

The second problem is in MapPrescriptionStatusDtoToPrescriptionStatus and its counterpart. Both build their mapper from GetPrescriptionSignatureMapperConfiguration, and that configuration registers only PrescriptionSignature to PrescriptionSignatureDto. Mapping a PrescriptionStatus through it should fail with a missing type map. One option is to add the status map to the signature configuration, but that keeps a misleading name. A separate GetPrescriptionStatusMapperConfiguration follows the one-map-per-factory pattern of the region. The signature configuration's summary currently says the status helpers use it, so that sentence has to go.

Third, every factory in the Mapper Configuration region calls only CreateMap<Entity, Dto>(). The summary on the drug-line configuration says its helpers are used in both directions. Any Map<Dto, Entity> call therefore probably fails at runtime, since AutoMapper does not infer the reverse. I could register a second explicit CreateMap<Dto, Entity> in each factory, but appending ReverseMap() to each existing call does the same with less noise. I will apply it to every factory: prescription, drug line, diagnosis line, description, drug, usage, usage period unit, provision type, prescription type, subtype, medical branch, diagnosis, description type, signature and the new status one. Members whose names do not match between entity and DTO would still need a look, but the forward maps already rely on name matching. The region summary and each factory's comment should say "and its reverse" instead of "holds only".

Nested collections such as drugs and diagnoses still get no explicit maps inside GetPrescriptionMapperConfiguration. That behaviour stays as it is, and I will not widen it here. Whether the outbound mappers that write receteTarihi and dogumTarihi format as "dd.MM.yyyy" is worth checking against the new tests, but those mappers are not part of this work.

A test should set the thread culture to en-US and run a prescription through MapPrescriptionDtoToEreceteDVO and back with receteTarihi "25.03.2021" and dogumTarihi "07.03.1980". It should assert 25 March 2021 and 7 March 1980, and then that a null receteTarihi gives DateTime.MinValue. The culture must be restored in a finally block. A round trip of a PrescriptionStatusDto, and of one or two of the reverse-mapped DTOs, would confirm that the configurations no longer throw.